The simulated robots never get a production target. Every robot starts with a target of -1 and keeps drawing -1 after each reset, so the target-reached path never runs. Roughly half of robots, and half of the redraws, should get a real target.

When a robot's data is created, and again when `data.target == data.produced` or the input pallet runs dry, the code picks the target with `Helper.rand.Next(1) > 0 ? Helper.rand.Next(4, 100) : -1`. `Random.Next(1)` has an exclusive upper bound, so it always returns 0 and the test is always false. The target is therefore always -1. The intent was clearly a coin flip between "no target" and a target from 4 to 99. The fix is to use `Next(2)` at both sites, which returns 0 or 1.

I keep the same expression in both places rather than moving it into a helper, because these two lines are the only places it appears. A -1 target still means "no target", and the pallet-empty condition still resets those robots. A test should seed `Helper.rand` and draw many targets. It should check that both -1 and values in [4, 99] occur, and that no other value does. Separately, the `fullspeed` flag in the program is being replaced by a check on `rob.data.speed`, which is probably worth a look alongside this.